The MTP Lite script keeps its feature memory bank ID in two places: as a decimal constant, and again as a hex literal in UsedMemoryBanks, held together only by comments. Both should come from one definition, so the bank ID cannot drift out of step.

Today FEATURE_MB is declared as 52998, and a doc comment says it equals the 0xCF06 that UsedMemoryBanks returns and that the two must stay in step. UsedMemoryBanks builds its list from a separate 0xCF06 literal with a "match the FEATURE_MB" comment. Nothing but those comments keeps them equal. Someone editing one site can easily miss the other, and the decimal form hides the hex value that people actually use.

I'll write the constant in hex as 0xCF06 and have UsedMemoryBanks return FEATURE_MB, so there is one source and the warning comments can go. The numeric value stays the same, so behaviour does not change. A test should check that UsedMemoryBanks returns exactly one entry, equal to 0xCF06. Around the same time I'm also tidying related MTP Lite files: a redundant using, and renaming the data handler's cast property to TempModelData. Neither touches this logic.